The move sheet misbehaves. It fills its fields off the UI thread. The quantity buttons read the box using the device's culture, so a dotted quantity is misread on comma locales. The minus button can also push a fractional quantity such as 0.5 below zero. The quantity should read correctly everywhere and never go negative.

Today `LoadData` wraps its work in `Task.Run`. That work title-cases text after lower-casing it and probably assigns it to the sheet's controls, so those controls are touched from a background thread. I want that body marshalled with `MainThread.InvokeOnMainThreadAsync` rather than moving individual assignments around. The quantity handlers call `double.Parse(entryCantitate.Text)` with the current culture. ArticolePage now relies on the quantity text holding a dot whatever the culture, so parsing it here needs `CultureInfo.InvariantCulture` in both the minus and plus handlers, which also means importing System.Globalization if it isn't already.

The minus guard is currently `b > 0`, so 0.5 drops to -0.5. Changing it to `b >= 1` keeps every result at zero or above, and values below one just stay put. `(b - 1).ToString()` and `(b + 1).ToString()` still format with the current culture; I still need to check whether the text handler normalises that back to a dot. A test should cover that 0.5 stays 0.5, 1 goes to 0, and "2.5" parses as 2.5 under a comma culture.